The test classes for the game form each carry their own private copy of the helper that finds a tile panel by number. At least one of them also has its own "pick a different tile" helper, while this file writes that choice inline as If(x = 1, 2, 1) in several wrong-click tests. These copies can drift apart. Each helper should live once where every test file can use it, and the wrong-click tests should use that shared helper so they read the same way everywhere.

Right now this test class has a private Kafel(gra As Form1, n) that calls gra.Controls.Find("Panel" & n, True)(0). In three places it picks a tile other than the lit one with the inline If(zapalone(0) = 1, 2, 1) or If(pierwszy = 1, 2, 1). Another partial Form1Testy file declares the same private Kafel plus a private InnyKafel that does exactly this choice. I'm moving both into the Pomoc module, next to Kliknij, Czekaj and Pompuj. Then any test file can call them without qualification, and this file and the other one drop their private copies. That is better than making one class's copy Friend: the helpers have nothing to do with one class, and the module already holds the shared click and wait helpers. The shared Kafel takes a plain Form, so it does not depend on Form1. Form1 is a Form, so the existing calls still work.

The behaviour must stay exactly the same. InnyKafel keeps returning 2 for tile 1 and 1 for anything else, so a wrong click never lands on the lit tile, and tile lookup still searches nested controls. I should check that no other test file still declares its own Kafel or InnyKafel, or it will clash with the module members or hide them. No new tests are needed. The existing wrong-click tests should still pass: the score resets to "0", Wpoziomu goes back to 1, and serce3 stays visible.